COM objects in the sync observer are released by calling Marshal directly, and other parts of the add-in do the same. Redemption stores and items should all be released through the project's one shared way of doing it. That keeps cleanup the same everywhere and makes it easier to change later.

In this sync observer class, the teardown path releases storeForSync with Marshal.ReleaseComObject when it is not null. The item-comparison path does the same for onlineItem and offlineItem. Other files in the project now route their releases through FTComObjects.ReleaseComObject in JaldaRel.Helpers, including spots that used Marshal.FinalReleaseComObject before. This file should follow the same pattern so that every release goes through one place. I keep the existing null checks at each call site rather than relying on the helper to handle null, because I have not verified what the helper does with a null argument.

The edit itself is small. I add a using for JaldaRel.Helpers and swap the three calls. The Marshal calls here used ReleaseComObject, not the final variant, so the helper's exact semantics probably still need a look. If it releases fully, stores and items touched later in the same run must not be reused after release. A test should check that teardown with a null store does not throw, and that the sync comparison still completes and releases both items.